In LoginViewModel, the field that holds the injected LoginWindowOptions is called _authenticationOptions. That object itself has a property named AuthenticationOptions, so the code reads as _authenticationOptions.AuthenticationOptions.LoginMethods and _authenticationOptions.AppOptions.Brand. This makes it look as though the field holds authentication settings rather than the whole login window configuration. A few other places have similar misleading names, such as allowedUsedLoginMethods. The goal is to rename these so each name says what the value actually is, with no change in behaviour. That makes the login code easier to read and review.

The view model takes an IOptionsSnapshot<LoginWindowOptions>, stores options.Value in a field named _authenticationOptions, and reads from it in four places. SignInButtonIcon and IdCardIcon build asset paths from AppOptions.Brand. OAuth2Enabled checks AuthenticationOptions.LoginMethods for the OAuth2 flag. ShowOAuth2DialogAsync compares AuthenticationOptions.Browser against BrowserType.System. The field name matches only one of the nested sections, which is why the double "AuthenticationOptions" reads so badly.

I'll rename the field to _loginWindowOptions so it matches its type. Each use then reads as window options → section → value. I could rename the nested AuthenticationOptions property instead, but that property is part of the options type and probably bound to configuration keys. Renaming it could break configuration binding, while renaming a private field cannot. The constructor parameter is already called options, so that stays as it is. Base-class arguments are untouched: PublicClientOptions is still passed to BaseLoginViewModel as before.

The same cleanup applies in related places. OAuth2ViewModel's constructor parameter authenticationOptions should become loginWindowOptions. Both ValidateUserLoginMethodAsync methods have a parameter allowedUsedLoginMethods that should become allowedLoginMethods. The log message template keeps its {AllowedUsedLoginMethods} placeholder, because structured-log consumers may key on it. Only the argument passed to it changes. In the printer repository lambda, an inner variable called captures shadows an outer one of the same name. Renaming these to matchingCollections and collection removes that confusion. I need to make sure every reference inside the lambda body moves over, including the Name passed to CreatePrinterInfo.

None of this should change behaviour, so there is no new logic to test. The existing tests are what should pin it down. OAuth2Enabled should still follow the OAuth2 flag. The icon paths should still include the brand. ShowOAuth2DialogAsync should still take the system-browser branch when Browser is System. Login-method validation should still return true only when the used method is among the allowed flags. A build plus those tests should be enough, and I'll search the project for any leftover references to the old names.